The day-and-week reminder scheduling in the notification manager uses variables named as if they were a month and a year, while the spans are actually one day and seven days. The misleading names invite wrong "fixes" and confuse readers. They should describe the real intervals, with scheduling behaviour left as it is.

In createNotifForDayAndWeek the method builds a TimeSpan of one day and another of seven days. It calls them oneMonth and oneYear, then loops over both to call LocalNotification.SendNotification with the same Persian title and message, black colour and "app_icon". The method name and the values both say day and week, so only the names are wrong. Someone reading oneYear could easily "correct" the span to 365 days and silently change when players get reminded.

I only rename the two locals to oneDay and oneWeek and update the array in the foreach. I keep the values, the loop and the notification arguments as they are, so runtime behaviour stays the same. Because the variables are local, nothing elsewhere refers to them. There is no logic to test. At most, a test could check that reminders are scheduled at 1 and 7 days.